Seven wait loops in the COM wrapper poll until a flag or service state changes or a timeout passes. Each keeps the timeout limit, taken from TIME_OUT or TIME_OUT_SENDING, in a local called elapsedTimeInMilliSeconds. The name says "elapsed time", but the value is the fixed limit that the stopwatch's real elapsed time is compared against. Readers misread the comparison, and anyone tuning timeouts could be misled. Please give this local an accurate name in every one of these loops. Timing and return values must stay exactly as they are.

Each of these methods works the same way. It starts a Stopwatch and converts a constant to a double: TIME_OUT for the auto-detect wait, TIME_OUT_SENDING for the others. It then loops, sleeping WAIT_SLEEP each time, until its condition is met or the stopwatch's TotalMilliseconds passes that double. The condition is one of _autoDetectComplete, _sendSmsOperationCompleted, _sendFaxOperationCompleted or _sendEmailOperationCompleted becoming true, or one of IsSmsServiceStopped, IsFaxServiceStopped or IsEmailServiceStopped returning false. The method returns the negation of timeOutExpired, so true means the wait finished before the limit.

The problem is only the name. The double is called elapsedTimeInMilliSeconds, yet it never changes after it is set. The thing that actually elapses is stopwatch.Elapsed. So the comparison reads as "elapsed greater than elapsed", which is confusing at best. Someone skimming it could easily think the variable is being updated, or that the two sides are swapped. Calling it timeoutInMilliSeconds makes the condition read as intended: the elapsed time has exceeded the timeout.

The seven blocks are near copies of each other. That suggests a bigger step: one shared helper that takes a condition delegate and a timeout, which would remove the duplication entirely. I am holding back from that. It would change how the COM callback flags and service-state checks are captured, and it turns a trivial rename into a change that needs real review of threading and timing. The redundant "? true : false" and the double conversion are also tempting cleanups. I am leaving them alone so this stays a pure rename that can be checked by eye.

One detail deserves attention so I don't disturb it. In the auto-detect loop, a comment notes that the timeout check runs before the loop condition is re-read. If completion and expiry land in the same interval, the result is reported as a timeout. The rename does not touch the order of sleep, check and loop test, so that outcome is unchanged. Whether it should stay is a separate question and not part of this change. The strict greater-than comparison also stays as it is.

Nothing outside these methods should need to change. The variable is a local in each one, so no caller or other file can refer to it. I still need to rename it consistently in all seven places: the declaration and the comparison in each method. A missed spot would not compile, because the old name would no longer exist in that scope. The constants TIME_OUT, TIME_OUT_SENDING and WAIT_SLEEP keep their names and values.

Since behaviour should be identical, the main check is that the project builds and any existing tests around these waits still pass. If I add coverage, it should fix the observable contract of one of these waits. When the flag flips or the service reports as running before the limit, the method returns true. When it never does, the method returns false only after at least the configured timeout has passed. It would help to make the condition controllable in the test, such as the send-completion flag, so both outcomes can be driven without real hardware.